The panels each compare ConfigType.ErrorCode results against a different supposed success value: SUCCESS, Default, SUCC, Success, NULL, CC_SUCCESS, NONE, kNone and EC_OK. The dormitory panel's extend and upgrade clicks should recognise success the same way the rest of the UI does. Then a valid expansion or upgrade actually applies and shows its result text, and is not treated as an error.

In the dormitory panel, ExtendClick first returns early with a tip when the amount is zero. Otherwise it calls CanExpend(currValue) and runs Expend only when the code equals ErrorCode.SUCCESS. The upgrade handler does the same with CanUpgrade and Upgrade. The other panels each test against a different member name for success. The success code is probably being unified across the project as ErrorCode.正确. If so, comparing against SUCCESS either stops compiling or no longer means success. I could add per-panel aliases to the enum, but that keeps the mismatch alive. So I'll compare both handlers against 正确 and update the summary comment to name the same value. The zero-amount tip and the redraw-before-close ordering stay as they are.

The ErrorCode definition and the DormtryMgr data methods still need a look to confirm that CanExpend and CanUpgrade return 正确 on success. A test should pin down two things: a valid expansion or upgrade mutates the data and shows the result text, and any other code leaves the data unchanged.